The certificate lookup code in this form, and in several related places, is cluttered with small leftovers. Collections are allocated and then immediately overwritten by the store search. A result variable has a misleading name that suggests key-usage filtering that never happens. A local string is declared but never used. The clutter causes compiler warnings and makes readers think there is filtering logic where there is none. The code should be cleaned up with no change in which certificates are returned.

Right now the store-lookup method in this form creates an empty X509Certificate2Collection named collectionValidKeyUsage. It then replaces it in every branch with the result of store.Certificates.Find. The search is by subject name when Mst is set, by upper-cased serial when SerialCert is set, and otherwise by issuer name "". Every branch assigns, so the initial empty collection is never read. The name also implies key-usage validation that this method does not do. I'll declare the variable without an initializer and rename it to certificates. The if/else chain covers every path, so definite assignment still holds and the compiler will confirm nothing was missed. Behaviour doesn't change. The Find calls, their arguments, the OpenExistingOnly open and the catch that logs and returns null all stay as they are. Further down, in the validity-check block, exStr is declared and never used, so it goes.

The same pattern of allocating and then overwriting appears in the other certificate helpers and API handlers. I'm cleaning those up together so the codebase stays consistent. There I'll also drop a redundant cast on Find, an unused exception variable in catch clauses, a stray double semicolon, and use Length instead of Count() on an array. No new tests are needed. The existing lookups should return the same collections for Mst, serial and empty inputs, and the build should come out with fewer warnings.